A mover given a starting share of the way toward B (startingMagnitudeTowardB between 0 and 1) starts on the wrong side of A, beyond it and away from B, and then jumps onto B. It should start that share of the way from A toward B and take only the remaining share of travelTime to arrive. Separately, movers whose path runs mostly downward spin differently from those running upward, because a large negative vertical distance loses to a smaller horizontal one. Both directions should spin alike.

In the start-up code, xDistToB and yDistToB are ax - bx and ay - by, so they point from B to A. The start position adds startingMagnitudeTowardB times those offsets to A's position, which pushes the object away from B. The existing comment even admits that the toB clamp then snaps it onto B. On top of that, counter keeps delayAtA when the state becomes "toB", so the timing of that first leg probably has nothing to do with how far is left. The fix is to subtract the scaled offsets from A's position and, for values above 0, set counter to (1 - startingMagnitudeTowardB) * travelTime. That way a half-way start covers the remaining half in half the time. The existing check for values of 1 or more still overrides this with delayAtB and state "B", so a mover starting on B is not affected. A value of 0 keeps delayAtA.

In the rotation code, magOfMove should take whichever axis moves further, and its sign is removed just afterwards. The comparison, though, uses the signed values, so a path of 0, 10 picks x (0) while 0, -10 picks y. Comparing Mathf.Abs of both values fixes this. Flipping the signs some other way is not needed, because the later line already makes the result a magnitude.

Tests should pin down several things. A mover at 0.5 should start near the midpoint and reach B after about half of travelTime. A mover at 1 should start exactly on B. Movers heading up and down by the same distance should end up with the same sprite rotation.